Several tests press buttons by calling the button's onClick handler directly. That skips the real input path, so a tag that is hidden, covered or not hittable would still pass. Every tap in the tests should go through the host's input, the way a player's tap would.

In this file, two helpers still press buttons by reaching into the component. One waits for the named Button under Config.PlayerUI, then calls tag.onClick.Invoke(). The other waits until other.textnameGO is active in the hierarchy, then invokes the onClick of the Button on it. Neither goes through the host the way Click and Press(path) do, so a test stays green even if the control cannot actually be tapped. The shared harness is moving to a Press that takes a Component: it resolves the component's path with Program.PathOf and sends "click" through the host, and Host asserts that the host found the target.

I switch both calls to Press. For the tag I pass the Button itself. For the name tag I pass textnameGO.transform rather than fetching its Button. The existing Until waits stay, so the host only gets the path after the object exists or is active. One thing still needs a look: if two siblings share a name, the path from PathOf has to pick the right one. The scenarios that lock onto a player through the tag should still pass, and they should now fail when the host cannot find the tag.